The entity cache's refresh window never closes while the cache keeps being queried, because every access renews the last-refresh timestamp even when nothing is reloaded. Stale entries can then survive forever. Separately, removing an entry can race with concurrent cache loads. Both should behave correctly.

In the loading path, the timestamp passed to SetLastRefresh is set to DateTime.Now after the block that reloads entities from this.empty.GetAllEntities() into the collection. Because the call sits outside that block, it also runs on calls that skip the reload. Frequent reads keep pushing the timestamp forward, so the refresh interval never expires. The existing comment even says repeated calls keep the window open. I'm moving the call inside the reload block so the timestamp reflects an actual reload, and I'm rewriting the comment to match.

Remove currently calls this.Collection.Remove(id) with no lock. The loading code appears to mutate the same dictionary, probably under a lock on the collection, so an unlocked removal can corrupt the dictionary. I'll read this.Collection once into a local, lock on that instance, and remove from it there. That way the lock and the removal use the same dictionary even if the property returns a new one. Clear and other mutators probably need the same check.

A test should confirm that repeated reads without a reload leave the last-refresh time unchanged, and that a reload updates it.